The exposure auto-adjustment endpoints of the web API do nothing yet. Posting to content-areas/{contentAreaId}/auto-adjustments/exposure returns an empty result. Polling auto-adjustments/exposure/{taskId} returns nothing. Saving adjustment results writes nothing. The contentAreaId and taskId in the routes are ignored. A remote client should be able to run the same colour exposure adjustment that the desktop program's exposure page runs for a content area, optionally limited to one camera. It should be able to poll the task until it finishes, with a result for each camera, and then save the area's adjustment data the way the program saves it with the project.

Today the service's CreateAutoAdjustment takes only the AutoAdjustmentViewModel body, builds an unused ContentAreaBaseViewModel and returns an empty ResultModel of ContentsOutlineObject. GetExposureTask takes no arguments and returns an empty ResultModel of ExposureTask. SaveAdjustmentResults returns an empty response. The controller routes already carry contentAreaId and taskId, but the actions never pass them on. So the service has no way to tell which area or task a call concerns. The fix starts with the signatures: CreateAutoAdjustment gets the content area id, GetExposureTask gets the task id, and SaveAdjustmentResults gets the content area id. The interface and the controller actions change to match.

Exposure across all of an area's cameras takes time, so the POST cannot block until it finishes. I plan to use the VssTask registry in APIManager, keyed by the content area id with VssTaskType.Exposure, and do the work inside Task.Run. If a task for that area is still in the Start state, I return it rather than starting a second run against the same cameras. The task id the client polls is therefore the area id, and the ExposureTask model should say so. GetExposureTask looks the task up and returns an error if no task exists for that id. A small ToExposureTask helper maps Start, Success and anything else to InProgress, Completed and Failed. It hands back a copy of the per-camera result list rather than the live list the worker appends to.

The background work follows the program's exposure page. First the projectors are set up. The controller already has PreProcess with OperationType.ExposureAdjust, so instead of pulling that controller logic into the service, I pass it in as a prepare callback on the ContentsOutlineObject. Then the projector OSD is switched off through AutoAdjustHelp.SetContentAreaProjectorOSD2Off. Next, for each cam layout, I take the CameraController from ProjectManager and call ExecuteAutoExposureColorOnsite with ExposureType.NORMAL. The layout's ExposureResults gets an empty string on error code 0 and the code as text otherwise, and IsExposureGridDone is set. Each camera also gets a result row with its id, its name from the master data and the error code.

Several edge cases need care. If the content area is missing or has no cameras in its layout, the request fails straight away with the "ContentArea は存在しません" message. When the body names a CameraId, every other camera is skipped. If that id matches nothing, the result list stays empty, and I count an empty result as a failure rather than a success. For that reason the final status is Success only when there is at least one result and every error code is 0. Any exception inside the worker, for instance from prepare or from a missing controller, is logged through LogUtils. The task is then marked Fail so polling does not hang in InProgress.

Saving first checks that the id resolves to a ContentsOutlineObject. It then calls ProjectFileUtils.SaveAutoAdjustFile(contentAreaId), which writes the detect grids and the auto-adjustment history to the area's final data, as the program does when saving the project. A return value of 0 means Ok. The response carries ContentAreaId and a Saved flag, so AdjustmentSaveResponse needs those two properties. ExposureTask needs TaskId, Status and Results, and I need a per-camera result type alongside it. I should probably also check that ExposureTaskStatus already has InProgress, Completed and Failed.

Tests should cover the following. An unknown area returns the error. A second POST while a run is in progress returns the existing task and does not start another. The CameraId filter runs only that camera. A non-zero error code makes the task Failed and leaves the code text on the layout. An empty filter match ends as Failed. Polling an unknown task id returns an error. Save reports Saved as false when SaveAutoAdjustFile returns a non-zero value.